In the power-up panel script, the two private fields that carry a player's selection from the first click to the confirm button are named `s` and `s2`. Nothing in those names says which flow each belongs to. One holds the locked power-up chosen for unlocking, and the other holds the power-up chosen for upgrading. Anyone reading YesClick or UpgradeYesClick has to go back to the click handlers to work out which is which, and it is easy to mix them up when editing. The fields should be renamed so their purpose is clear. Gameplay must not change.

The script keeps two private string fields, `s` and `s2`. PowerUpLockedClick stores the clicked locked-cover name, such as "PowerUp1Locked", in `s` and opens UnlockPanel. YesClick then compares `s` against "PowerUp1Locked" through "PowerUp8Locked" to decide which cover to hide. In the same way, PowerUpUpgradeClick stores a name like "PowerUp1" in `s2` and opens UpgradePanel. The upgrade confirm compares `s2` against the PowerUp names and raises the matching GlobalVariables field, such as shieldTime or magnetTime by 15, or a use count for Continue. The summary comment on the fields already explains this pairing. That comment only exists because the names carry no meaning, and it sits far from the places that read the fields.

The trouble is readability alone. `s` and `s2` differ by one character and say nothing about their role, so a comparison like `s2 == "PowerUp4"` cannot be read without looking elsewhere. Using the wrong field in a new branch would compile and fail silently. The click handlers also take a parameter called `name`, which adds to the noise around single-letter fields.

I'll rename `s` to `lockedItem` and `s2` to `upgradeItem`. These match the two flows: one holds the item that is locked, the other the item being upgraded. I considered merging them into a single "pending selection" field, since each panel is modal. But the doc comment says each confirm acts on whichever name was stored last for its own flow. Merging would link the two flows and could change behaviour if both panels were ever involved in one sequence. Keeping two fields and changing only their names guarantees identical runtime behaviour. I also decided against turning the strings into an enum. That would touch the button wiring, since the click handlers probably receive these strings from UI events set up in the editor, and that is outside the scope of this change.

Every reference needs the new name: the field declaration, the assignments in PowerUpLockedClick and PowerUpUpgradeClick, every comparison in YesClick and in the upgrade confirm, and the doc comments that mention `s` or `s2`. That includes the summary on the fields, the PowerUpLockedClick comment saying the name "is stored in s", and the note in YesClick that the cost is deducted before `s` is matched. Leaving any comment with the old name would make the docs wrong. The fields are private, so no other script can refer to them by name. Unity serialization is also not affected, because they are private and not marked for serialization, so no inspector data is lost. Even so, the project is worth searching for any reflection or SendMessage-style use of these names. That is unlikely, but it is cheap to check.

Edge cases stay exactly as they are. An unknown name still opens the panel and leaves the text unchanged. The shared 25000 balance check in YesClick still runs before the name is matched. A confirm with a null field still matches nothing. None of these branches are restructured, and only the identifiers change.

For testing there is little new to pin down, but a quick regression check is worthwhile. First, click a locked cover, confirm, and check that the right cover is hidden and 25000 is deducted. Second, click an upgrade, confirm, and check that the matching GlobalVariables field rises by 15. Third, run one unlock and one upgrade in sequence and confirm that each confirm still acts on its own stored name and does not pick up the other flow's selection. A clean compile shows that no reference to the old names is left.